The app can crash or misbehave in two places. When the wait-for-device timeout fires, its cleanup (clearing the waiting state and removing leftover .zif files) runs off the UI thread, which can upset bound UI state. Selecting a device that is missing from the product menu, or doing so while no menu item is selected, throws an out-of-range error. Both should be handled cleanly.

WaitForDeviceTimer_Elapsed is handling a System.Timers.Timer Elapsed event, which probably runs on a thread-pool thread. Right now it sets IsWaitingDevice and calls StopWaitForDeviceTimeout and DeleteZifFile directly on that thread. IsWaitingDevice is probably bound to the view, so setting it there risks cross-thread errors or stale UI. I will marshal the whole body through mainThreadDispatcher.InvokeAsync rather than dispatching only the property set. That keeps stopping the timer and deleting files in the same order on the UI thread, and it avoids blocking the timer thread the way Invoke would. One thing still needs a look: a callback that was already queued could run after a new wait has started.

In the menu selection code, oindex comes from the first item with IsSelected, and mindex comes from the device's matching item. Either can be -1, and then SubMenuItemsList[...] throws. I will return early when mindex is negative and only deselect when oindex is non-negative. Tests should cover three cases: no item currently selected, a device with no menu entry, and a timeout that leaves IsWaitingDevice false once it has been dispatched.